The themeable UI library has clumsy naming that makes it harder to read. The checked list box constructor stores property names in throwaway temporaries such as `propNameFromExpr2`. The helpers use `item2` casts and a misspelled `SettLanguage` method. I want the code tidied and given clear names, with no change in behavior.

In the `ThemeableCheckedListBox` constructor, the names of `CheckedListBoxItem.DisplayName` and `IsChecked` come from `ReflectionHelper.GetPropertyNameFromExpression`. Each result goes into a local, `propNameFromExpr` and `propNameFromExpr2`, and is used only once, to set `DisplayMember` and `ValueMember`. I'll assign the helper's result to those properties directly. The same expressions are evaluated in the same order, and `FontStyle` and `CheckOnClick` are set as before, so the control behaves the same. I'm keeping the expression-based lookup and not switching to string literals. That way the names stay tied to the properties if they are ever renamed.

This is part of a wider naming cleanup in the style helpers. There, `item2` becomes `themeable` or `localizable`. The private `SettLanguage` becomes `ChangeLanguage`, and its two call sites must be updated with it. It is private, so probably nothing outside that helper class needs touching, but a rebuild will confirm that. No new tests are needed. Existing checks that a bound list shows `DisplayName` and uses `IsChecked` as its value should still pass.